The list-building loops in the file list box copy each array (directories, files, drives) into a throwaway local, like tempI_2, before iterating over it. These aliases add nothing and make the code harder to follow. The wanted outcome is that each loop reads its own array directly, with the listing unchanged: the same rows in the same order and the same bracket and angle-bracket formatting. The grid's filename lookups get the same tidy-up.

In the listing routine, each of the three loops first assigns its array to a local (tempI_2 for listaKatalogow, tempI_3 for listaPlikow, tempI_4 for listaDyskow). It then loops while i is less than that local's length, using 0 when the local is null, and reads temp from it. Nothing reassigns the arrays between the copy and the loop. Array.Sort works in place and, for directories and files, is called before the copy; drives are not sorted. So the alias always refers to the same array object. I can drop the local and use listaKatalogow, listaPlikow and listaDyskow directly, keeping the null-guarded length check exactly as it is. That way the bounds stay identical, including the zero-iteration case for a null array. I'm deliberately not switching to foreach or a shorter null check. Keeping the explicit index and the conditional length leaves behaviour and shape untouched and makes the cleanup easy to review.

Outside the loop headers and bodies nothing changes. Directories still get "[name]", files still get their bare name, and drives still show the first two characters inside angle brackets. The grid class has the same pattern with __tempSet1 around FileInfoList in GetFilename and the row lookup, and I'll inline those too. A test should pin down the rendered ListBox1 items for a known directory with subfolders, files and drives enabled. It should check order and formatting are the same, and that an empty directory yields no entries.